The stamina checks for the three expert-challenge difficulties compare against the bare numbers 1, 2 and 3. The same costs are also written out separately where team battles spend power. If a cost changes, these places can drift apart. Then a player might pass the check but be charged a different amount. All of them should draw on one shared definition of each tier's cost.

Right now ExpertChallengeController has three response handlers, one per difficulty. Each parses errorCode. When it is 0, each compares Variables.UserInfo.physical with a literal: 1, 2 and 3. If physical is below that, it calls ShowPowerBuyDialog. BattleMatchController does the actual deduction and the TeamBattleCostPower call. It pairs SUPER_SCHOLAR_TYPE with 1, LEARN_GOD_TYPE with 2 and PROFESSOR_TYPE with 3. The link between "what we check" and "what we charge" exists only by convention. I am putting named costs on PublicDataType next to the existing *_TYPE constants: SUPER_SCHOLAR_COST, LEARN_GOD_COST and PROFESSOR_COST. Both files will reference them, so a future change touches one place.

The values must stay 1, 2 and 3 so behaviour does not change. The comparison stays a strict less-than, so having exactly the cost still passes. In BattleMatchController, the super-scholar case still uses physical-- rather than subtracting the constant. I should probably leave a note or align it separately. A test should check that each tier shows the buy dialog exactly when physical is one below its cost and not at the cost.